Tests that need a data-layer read to return a canned answer each create their own Harmony instance inside the local-database scope. They patch the method by reflection and unpatch it in a finally block. This boilerplate is repeated across test classes and is easy to get wrong. I want a test to declare, alongside the local database scope, which reads it answers itself, and have that undone automatically when the scope ends.

Right now the summary-tab test creates a Harmony named after SummaryTabTests and patches ABPMStudyModel.GetPediatricBpStandard with the static ReferenceRow prefix, looked up with NonPublic | Static. It then calls UnpatchAll in the finally, next to restoring the localization provider. The preference test does the same for three methods. LocalDatabaseConfiguration already owns a Harmony and patches the SqlConnectionStringBuilder ColumnEncryptionSetting setter for as long as it lives. Adding a fluent StandIn(read, owner, prefix) there that patches onto that same _harmony means the read patches share its lifetime. I'm assuming Dispose unpatches everything under that Harmony's id, and I still need to confirm that. If it does, the explicit UnpatchAll goes away and so does the test's own Harmony.

The finally block in this test stays, because it still restores the LocalizationProvider. Since StandIn patches before the using body starts, a failed patch would leave the configuration undisposed, so that path needs a look. The prefix lookup keeps NonPublic | Static, which matches the existing private static prefixes. The HarmonyLib using leaves this file. Reflection is still used elsewhere here, so that using probably stays. The tests themselves pin the behaviour: the interpretive summary and the configuration list should come out the same as before.